A legal notice saved without a Publish date isn't refused at that field the way the notice's other required fields are. It should be stopped at the date with the usual "Required Field" refusal, and nothing should be stored, so incomplete notices never reach the server.

When a legal notice is saved with cmdOK, the other required fields (short title, type, status) probably already refuse the save through the form's validation. The Publish date does not seem to be checked the same way. A notice with a title, type and status but no txtPublish value therefore either goes through to storage or fails somewhere less helpful. I want txtPublish treated like the other required fields: the save is refused with "Required Field" at that control, and nothing goes to the data layer. I would rather follow the check the form already makes for its other required fields than add a separate guard in the save path. That keeps the message and the focus behaviour the same. I still need to check how frmLegalNotice validates those fields, and whether an empty date picker or text box reads as blank there.

The test builds a new notice through Main.App.OpenLegalNotice(0). It fills in a unique short title, a fresh notice type and the first status, and leaves Publish empty. Then it clicks OK. It uses AssertRefused to check that the refusal points at txtPublish with "Required Field". It also checks that LegalNoticeFind on that title returns no notices, which confirms nothing was stored.